The event sink that forwards the UUEncode control's events to .NET handlers is hard to read. Every event method wraps the creation of its event-args object in a cast to the type it already has. The three methods with ref parameters do the same when they copy values back. The wrapper's string-list properties and its connection-point setup have the same redundant casts. I want this noise gone so the code reads plainly, with no change in behaviour. Handler changes to extract, overwriteMode and writeToFile must still reach the control after the handlers run.

Right now each method in the sink (OnBegin, OnDeleteFile, OnEnd, OnError, OnFileExists, OnRecurseDir, OnNonWriteableArchive, OnProgress, OnElapsedTime, OnFileScanStatus) builds its IUUEncodeXEvents_*Event object and immediately casts it to that same type. It then calls the matching RaiseOn* method on parent. None of these casts does anything: the expression already has that exact type. The same goes for the copy-backs in OnBegin, OnFileExists and OnNonWriteableArchive. There, e.extract, e.overwriteMode and e.writeToFile are cast to bool or ZTVXSuite.ztvOverwriteMode before being assigned to the ref parameter. The constructors take exactly those values, so those fields are probably declared with the same types as the parameters, and the casts add nothing.

No behaviour is broken here. The need is readability: the double parentheses hide the two things that matter in each method, which args type is built and which raise method is called. I want to drop every identity cast and keep the statements otherwise as they are. I could also rewrite the methods more broadly, for example by inlining the args object into the raise call. But the ref-parameter methods need the local e to read back from after the raise, and keeping one shape across all methods is clearer. So I am only removing casts, not restructuring.

The part I must not disturb is the order in the three ref-parameter methods. The existing comments explain it: the value has to be read from e only after RaiseOnOnBegin, RaiseOnOnFileExists or RaiseOnOnNonWriteableArchive returns. Otherwise a handler's change would never reach the control. Removing the cast leaves the assignment exactly where it is, after the raise, so that guarantee holds. I will keep the comments too, since they still describe the code accurately.

For edge cases, the one real risk is a field whose declared type is not what I assume, say object or a different enum. Then the cast would be doing a real conversion, and removing it would fail to compile instead of silently changing meaning. I still need to look at the declarations of extract, overwriteMode and writeToFile on the args classes to confirm they are bool, ZTVXSuite.ztvOverwriteMode and bool. The compiler will catch any mismatch anyway.

The same cleanup belongs in the wrapper class. The Passwords, FileSpec and ArchiveExt getters and setters cast to StdVCL.IStrings when both sides are probably already that interface; I still need to check how the ocx property and the wrapper property are declared to be sure. The setter comment on Passwords about handing over the caller's object stays true either way. Where the ConnectionPointCookie is created, ocx and eventMulticaster are cast to object. Any reference converts to object implicitly, so those casts can go as well. The cookie still connects eventMulticaster to the IUUEncodeXEvents connection point exactly as before.

Because nothing observable should change, a test should pin down the copy-back behaviour, which is the only logic in these methods. If a handler on OnBegin sets extract to false, the ref argument must come back false. If a handler on OnFileExists picks a different overwrite mode, the caller must see it. If a handler on OnNonWriteableArchive changes writeToFile, that change must reach the caller too. It is also worth checking that each plain event still reaches its handler with the same argument values. And the string-list properties should still round-trip the object they were given.